IpaInfo's property names say the wrong thing. The property called Scheme holds the app's display name, and BundleID holds the formatted version string. Readers and callers get misled, so the properties should be named for what they actually hold.

Right now ReadIpa fills Scheme from CFBundleDisplayName, falling back to CFBundleName. It fills BundleID from CFBundleShortVersionString plus CFBundleVersion in full-width brackets. The doc comments on the model already describe a name and a version, so the names are the only thing out of line. Someone reading the window code, which puts Scheme into txtName and BundleID into lblVersion, could easily mistake BundleID for the bundle identifier. The real identifier lives in Identifier. I'll rename the two properties to Name and Version. Keeping the old names and only adding comments would leave the trap in place.

This is a pure rename and the values themselves stay the same. I need to update the model, the assignments in ReadIpa, the window that binds txtName and lblVersion, and both tests. The tests should keep their expected values: "演示" and "1.2（34）" in the new-style plist case, "Old" and "3.0（300）" in the old-style one. Anything else that reads these properties, such as upload or serialization code, probably needs a search too.